Promoting a customer from CLIENTES into TECLI breaks in common cases. On an empty TECLI the new client code comes out null. When several CLIENTES rows share a DNI, each one is copied with the same code, and the follow-up step that writes the code back to CLIENTES can then fail. Refreshing a TECLI row from a record whose postal code or second postal code is null throws instead of saving. Each DNI should produce exactly one TECLI row with a valid code, starting at 1. Null postal codes should be stored as null.

The promotion method builds a list of statements and runs them in one transaction. First it inserts into TECLI by selecting from CLIENTES filtered on CLRDNI. CLTCOD comes from a subselect of MAX(CLTCOD) + 1 over TECLI. Next it updates CLIENTES.CLRCODTER with a scalar subquery that reads CLTCOD back from TECLI by CLTDNI. Then it deletes the CLIPOTEN entry. The second method looks up the existing CLTCOD and writes an UPDATE on TECLI by splicing values from objTable.Rows[0] into the text. Strings are trimmed and have quotes doubled. The two postal-code columns go through Convert.ToInt64.

There are three causes. MAX over an empty table is null, and null + 1 is still null, so the first client ever gets no code. The insert also copies every CLIENTES row for the DNI, each with the same MAX + 1. That leaves several TECLI rows under one DNI. Once that happens, the write-back subquery returns more than one row. The update then fails, as it also does if earlier duplicates already exist. Convert.ToInt64 cannot convert DBNull, so a missing postal code aborts the second method.

For the code, I wrap MAX in COALESCE(..., 0), so an empty table starts at 1 and nothing else changes. A sequence would be the cleaner source of codes, but it needs a schema change that this doesn't warrant. To copy one row per DNI, I add ROWNUM = 1 to the insert's WHERE clause. This is Oracle syntax, which the surrounding code evidently targets. It gives no particular choice among duplicate CLIENTES rows, and I accept that. The write-back subquery becomes SELECT MAX(CLTCOD). It now always returns a single value. If older TECLI rows with the same DNI already exist, MAX picks the row just inserted, since that row holds the highest code. The WHERE on the CLIENTES update stays the same, so every CLIENTES row for the DNI gets the code.

For the postal codes I considered switching the whole UPDATE to bound parameters. That would be a larger rewrite of a method that builds every other column by hand. I keep the existing style instead and add a small private static helper, NumeroONulo. It returns the literal NULL for DBNull and otherwise the Int64 formatted as text. I use it for CLTCP and CLTACP only, because those are the only two columns spliced unquoted as numbers. The comments above both methods describe the current failures, so they need to change to describe the new behaviour.

Edge cases: a postal code of 0 still writes 0, not NULL. A non-numeric, non-null value still throws from Convert.ToInt64, which matches today's behaviour. The helper formats the number with Convert.ToString. The string concatenation already formats it that way implicitly, so the output for real values is unchanged. If no CLIENTES row matches the DNI, the insert copies nothing. The write-back then sets CLRCODTER to null on zero rows, as it effectively does now.

Tests should cover these cases. Promoting a DNI into an empty TECLI must give CLTCOD 1. Two CLIENTES rows with the same DNI must produce one TECLI row, and both CLIENTES rows must end up with that CLTCOD in CLRCODTER. The CLIPOTEN row must be gone. The refresh method should run with null CLTCP and CLTACP and leave both columns NULL. With populated values it should store the same numbers as before.